This file imports `QuabeLor.Business.Documentos.Stocks.Armazens` and `QuabeLor.Business.NotasFaltas.Avaliacoes`, which the surrounding code probably no longer needs. These unused or dangling imports clutter the header and may stop the build as namespaces move. The file should import only what it actually uses.

The file opens with a long list of using directives. Two of them look stale: `QuabeLor.Business.Documentos.Stocks.Armazens` and `QuabeLor.Business.NotasFaltas.Avaliacoes`. The same cleanup is happening across the project. Other files are dropping imports of stock, billing and warehouse namespaces such as `QuabeLor.Business.Armazens`, `Documentos.Faturacao` and `Documentos.Stocks`. Shared document interfaces are also being moved into `QuabeLor.Business.Documentos`. Some of the dropped namespaces may be emptied or gone entirely, and an unresolved using directive is a compile error. So deleting these two directives is the simplest fix, and it does not hide anything with an alias.

Before deleting, I still need to check that nothing in this file uses a type from either namespace by its short name. If something does, I have to qualify that name or find where the type now lives. The parent `QuabeLor.Business.NotasFaltas` import stays. The only real check is that the project still compiles and that this file's behaviour does not change.